In the inclined plane experiment the block does not move as a uniformly accelerated body should. Its travel grows far too fast, so doubling the run time gives much more than four times the distance. The left wheel is also placed inconsistently with the right one when the plane tilts. Both should follow the physics the lab is meant to teach.

The frame update advances elapsedSeconds by Scale / 1000 and then adds ToPixels(0.5 · acceleration · t² · 100) to displacement. That term is the whole distance covered since the start, not the distance covered in this frame. Adding it every frame makes the sum grow roughly like t³, so the motion isn't uniformly accelerated. I could store a start offset and assign 0.5·a·t² directly. But the clamping to 0 and travelLength and the end check work on the running displacement, so I keep the accumulation and add only the per-frame difference 0.5·a·(t² − (t−dt)²), which is 0.5·a·(2t − dt)·dt. Those steps sum exactly to 0.5·a·t², and the clamps and the end check stay as they are. Separately, leftRiseY subtracts leftOffsetY·sinComplement while rightRiseY adds rightOffsetY·sinComplement. That looks like a sign slip, so I make the left term add too, to match.

A test should run a timed incline run for four and then two frames and check that the distance ratio is 4. It should also check that the existing friction result cell and the extra value stay in range.